User passwords are currently stored in the database exactly as typed, and sign-in checks them by direct comparison. New passwords should be stored as a salted hash instead of the original text, and sign-in must still work both for new accounts and for accounts created before this change.

Right now `save` adds the `login` as it is, and `isExist` asks the database for a row whose `user` and `password` both equal what was typed. I'll hash the password with `Crypto.HashPassword` before saving. That hash is salted, so the same password never hashes to the same value twice, and I can't simply hash the input and compare it in the query. Instead, I'll load the rows for that user with `ToList` and check each one in memory with `Crypto.VerifyHashedPassword`.

Existing rows still hold plain text, so I'll only treat a stored value as a hash when it is exactly 68 characters long, and compare anything else directly. The catch is that an old plain-text password of exactly 68 characters would be passed to the verifier. It would probably fail or throw, and I should check which. A null stored password would throw on `Length`. I also need to check whether any other caller re-saves an already hashed `login`, which would hash it twice. Tests should cover three cases: a new account accepts its own password, it rejects a wrong one, and a legacy plain-text row still signs in.